The SAT facade, its return type and the per-manufacturer interface are spread across an inconsistent `SatFacede` namespace that the SAT business code no longer agrees on. I want them in one namespace under the BO's SAT area, so the project builds again and the sale-sending code resolves these types without ambiguity.

This file sends CF-e sales in two places. Each takes the `LoteCFe` node, builds a facade with `new SatFacede(modeloSat)` and calls `EnviarDadosVenda`. One call passes `nfe.Sat_Sessao`, the other passes an explicit `sessao`. Each reads the result as `SatFacede.SATRetorno`. The facade class is moving into the namespace `QuariMex.BO.SAT.SatFacede`, and `SATRetorno` moves out to namespace level beside it.

That breaks this file. It lives inside `QuariMex.BO.SAT`, so the bare name `SatFacede` now binds to the child namespace, and `new SatFacede(...)` no longer compiles. A file-level `using QuariMex.BO.SAT.SatFacede` would not fix it, because members of the enclosing namespace are looked up before those directives. I am qualifying the class as `SatFacede.SatFacede` at both call sites. The existing `SatFacede.SATRetorno` references resolve to the moved class as they are, so they stay untouched. Other SAT files switch their usings, and one of them drops the `SatFacede.ISat` qualifier. The main check is that the code compiles. Both send paths should still pass the same session, activation code, inner XML and `nfe.Id`.